In MoveToPos, the two waypoints of the arc path are stored in fields called tempPos1 and tempPos2. Those names say nothing about what the points are, so anyone reading the movement coroutine has to go back to Start to work out the route. The fields should have names that describe where each point sits on the path. Behaviour must stay exactly as it is.

Start builds two points. The first sits at startPos.x with y 8 and z -1. The second sits at endPos.x with y 8 and z -1. MoveToPosition first moves the object toward the first point at 20 units per second using MoveTowards, looping until localPosition equals it exactly. It then snaps the object to the second point and moves it down to endPos. The comment in Start already explains the rise, jump and drop, but in the loops the names tempPos1 and tempPos2 carry none of that meaning. I'll call them aboveStartPos and aboveEndPos, because each one is the point at height 8 above the matching endpoint. That is more accurate than something like peak or midpoint, since the object teleports between the two rather than travelling through them.

This is a pure rename of two private fields. The values, the speed, the exact-equality loop exits and the teleport all stay the same. Because the fields are private, nothing outside this class can refer to them. No serialized data is affected either, since they are neither public nor marked for serialization. A quick play-through should show the same arc as before.